The test methods across the driving, cabin, course and world test classes carry a "JobNN_" prefix, for example Job07_Arrows_… and Job16_StopSign_…. The number means nothing to someone reading a test run. It does not sort the tests into anything useful, and some numbers repeat: there are two Job18, two Job21, two Job23 and two Job26 tests in the world tests. The numbers make names longer and suggest an order or link between tests that does not exist. Each test name should start with the feature it covers and then state the behaviour it checks.

In the driving tests, each [Fact] method is named JobNN_Feature_Behaviour, such as Job07_Arrows_HitArrowScoredAndMissedArrowsVoiced, Job08_Cones_EachConeCountedOnce and Job20_Failing_OutOfBoundsShowsFailMenuAndFreezes. The number adds no information. The feature part already says what is under test, and the behaviour part says what is expected. The numbers are not unique either. The world tests use Job18, Job21, Job23 and Job26 twice each. So the prefix cannot serve as an identifier, and it hints at an ordering that xUnit does not apply anyway.

The fix is to drop the JobNN_ prefix and keep Feature_Behaviour exactly as it is. I considered renumbering so the numbers would be unique and contiguous. That would keep the noise and still need upkeep every time a test is added. I also considered grouping tests into nested classes by feature. That is more churn than the problem calls for, because the feature word at the start of each name already groups tests alphabetically in a runner.

After the prefix is gone, some tests in the same class share a leading word. The world tests have two Traffic_, two Scenery_, two MenuButtons_ tests, plus TimeAndVersion_ and TimeHelpers_. Their behaviour parts still differ, so every method name stays unique within its class and the compiler will not report a clash. Nothing else in these files should need to change. The bodies, attributes and helpers stay the same, and each test sets up its own state through Scene.Fresh, so the names carry no ordering dependency. I still need to search for any runner filter, CI script or documentation that mentions a test by its Job name. Those would silently match nothing after the rename.

No new test is needed. The check is that the full suite builds and the runner finds the same number of tests in each class as before, with every test keeping its earlier result. The rename has to cover all four classes in the same change, so no JobNN_ names are left mixed in with the new ones.